The test helpers can only fake mouse input by calling protected handlers such as OnMouseClick, so there is no way to exercise drag-and-drop the way a user performs it. A real drag starts a modal loop that waits for actual mouse movement and release. Without that, drag behaviour goes untested. We want tests able to drive a genuine pointer drag onto a control and have it complete.

The helper class currently simulates clicks by reflecting into the control's protected handlers, as MouseClick does with OnMouseClick. That is fine for click logic. It cannot work for a drag, because DoDragDrop (or whatever the control calls to start the drag) enters its own loop. That loop watches the real pointer state and only returns once the button is released somewhere. Calling handlers directly never feeds that loop. So the test would either hang or end the drag at once without any drop.

My plan is to move the real cursor with xdotool. The test presumably runs on an X display, which I'd still confirm for the test setup. I'll convert a point just inside the target to screen coordinates, press button 1 there, and pump messages briefly. Because the drag-start action blocks the UI thread, the rest of the gesture has to come from a background thread. After a short delay it moves the pointer in small steps, far enough to pass the drag threshold. It then releases the button over the control, and the caller joins that thread and pumps again. I'm marking the thread as background so a stuck drag doesn't keep the process alive. This needs `System.Drawing` for Point, and xdotool has to be installed wherever the tests run. A test should check that the drop really lands on the target and that startDrag returns.